When the server returns a social account list that the app can't read, the previously cached account list should stay in use so that posting from the long-press menu still submits. This needs to be pinned down by a test so it can't quietly regress.

When the social accounts endpoint is fetched, the response goes into the secure "SocialAccounts" cache right after JArray.Parse succeeds, but before ParseSocialAccountJson has read the accounts. A response that is valid JSON but holds an entry the parser can't handle therefore probably overwrites the good cached copy before the read fails, and later code works from an unreadable list. I'll save to the cache only once ParseSocialAccountJson returns, which is where the second secure save and the non-secure save already sit. I won't make the parser tolerate bad entries. Keeping the last good list is the smaller change and doesn't guess what a half-formed account means.

For the test, I'll append an entry to alice's social_accounts in the fake store that carries only "selected": 1, so it is valid JSON but not a readable account. Then I'll long-press "Why sourdough", answer "Post Now", expect "alert: Post Submitted", and dismiss it with "OK". It belongs after the loop of successful posts and before the "neighbourhood" post, which must still end in "Failed to Submit Post" with the bad entry left in place.